The document data-access class no longer builds against the shared data-access enumerations. Its parameter declarations use its own type names (Identity, BooleanType, VariableCharacter, DateNoTime, LongBinary), and its parent lookup uses table names such as Groupe, Societe or Affaire, while the sibling classes for actions, memos and server registry are being brought onto one common vocabulary. Please align the document header/body adapters, the two header list adapters and the parent-selection switch with that vocabulary, so the project compiles and every class describes parameters and tables the same way, without changing what the queries return.

This class sets up two detail adapters, one for crmd_doc_Header and one for crmd_doc_body, plus two list adapters for headers, one by id_cle_table and one by id_memo. It also has a Select Case on p_Id_Table that picks a parent join for each kind of owner. Every parameter is typed with an eDataType member, and this file uses its own set of names. Integer keys are declared as Identity, and so are id_table, taille_ori and id_user_creation. Flags are BooleanType, text is VariableCharacter, dates are DateNoTime and the zipped body is LongBinary. The other data classes each had their own flavour too: dtInteger and dtDateTime, Int/Bit/Long/DateTime, DT_String/DT_Int32. They are moving to one shared set: Integer, String, Boolean, Date, Binary, SmallInt, Bigint, Text. Once the enumeration holds only those, this file stops compiling.

The root cause is the lack of one shared vocabulary, so the fix is to rename usages, not to add aliases. Keeping Identity or BooleanType as extra members of the enum would bring back the same mix the other files are leaving behind. Identity was also misleading. It was stuck on columns that are not auto-increment, such as id_memo, id_table and taille_zip. The comment in the insert block even says id_doc is supplied by the caller and is not to be treated as auto-increment. So id_doc becomes Integer everywhere: select, insert and where. With that, the select and where parameters keep matching, as the comment requires.

While I'm here I pick types closer to the columns than a blanket Integer. id_table goes to Tinyint and id_user_creation to Smallint. That is a judgement about the header table's schema, and I still need to check it against the database. The memo class declares id_table as SmallInt and id_user_creation as Bigint for its own table, so the two tables may differ, or one of the two choices may be wrong. VB is case-insensitive, so Smallint here and SmallInt elsewhere name the same member. I still need to confirm that Tinyint exists in the shared enumeration.

The parent-selection switch has the same problem with eSchemaTable. Its members are becoming the physical table names: crmd_groupe, crmd_societe, crmd_etablissement, crmd_contact, crmd_opport_info, crmd_action, and general for what was Groupe_Contact. Affaire maps to crmd_opport_info, which fits the join on op.id_opport. p_Id_Table is compared against values that are stored in id_table. So the renamed members probably need to keep their old numeric values, or existing rows will stop matching their case. I need to check that in the enum definition rather than assume it. The memo class also converts _Id_Table with CInt and puts the number straight into its SQL text, so it depends on the same numbering.

One edge case is dates. DateNoTime becoming Date only stays harmless if Date does not truncate or change how date_creation and date_consultation are sent. The list adapters order by hd.date_creation, so losing precision, or gaining it, would show up there. Another is LongBinary becoming Binary for data_bin. The mapped provider type has to keep large blobs intact and must not cap them at a fixed length. I need to check how Binary is mapped before I rely on it.

A test should insert a header with an explicit id_doc and read it back by that id. It should update annule through the where parameter, and round-trip a body with a large data_bin, checking that taille_ori, taille_zip and the CRC strings survive. It should also check that each eSchemaTable case still picks the same rows for documents already in the database, especially the ones stored under the old Groupe_Contact value.